In the property palette, picking a valve shows it in the grid. But if the user then presses Esc to clear the selection and picks a connection line, the grid does not switch to the line. It should show the connection, as it does for any other single pick. Without this, users who move between a component and a line on the drawing see stale or missing properties.

Today the test only proves the first half. It loads the objects manager and the palette into the host, runs PROPERTYMANAGER, clicks the valve by handle, and checks that the grid's SelectedObject is a Component with ModelCode "FV-43-24DC". Nothing covers what happens after the selection is cleared and a different kind of object is picked. The likely cause is in the palette's selection handling. Either the Esc path leaves the grid holding the previous object, or a connection entity is not turned into its wrapper when it arrives through the host's CLICK with no command running. I still need to look at how the palette reacts to an emptied selection, and whether it suppresses refreshes that arrive soon after its last one. If it does, the fix belongs there rather than in forcing a refresh from the click.

To make a connection line at all, the host must load the connection command's assembly. So the constructor gains a third Host.Load next to the existing two. The test then draws a CustomLine from 0,0 to 10,0 and waits briefly, because the palette probably won't settle just after a refresh, so a real user's pause is needed. It then cancels and clicks the last entity in current space by handle. It should assert that the grid's SelectedObject is a Connection, which confirms both that the selection was emptied and that the new type was picked up.